The message popup's code is hard to read because of its naming. The two delay coroutine handles are numbered rather than tied to the button they belong to. The per-call button settings are locals but carry a field-style underscore prefix. The countdown loop tracks seconds in variables called `i` and `ii`. Anyone tracing which coroutine belongs to which button, or how the countdown label updates, has to decode the names first. I want these names to say what each value is. The popup must behave exactly as it does now.

Here is what the popup does today. On show, it reads an optional OK setting from `args[1]` and a Cancel setting from `args[2]`, casting each to `MessageButtonSettings` and falling back to a default instance. It applies visibility and label text and puts both buttons in the Normal state. It places them at -155 and 155 when both are visible, and at 0 otherwise. For each button whose `Delay` is above zero, it starts `DelayButtonCoroutine` and keeps the handle in a field. The OK and Cancel click handlers each stop their own handle if it is non-null, then call `HidePopup`. The existing comment says `HidePopup` also stops every coroutine.

The trouble is only in the names. `_DelayCoroutine1` and `_DelayCoroutine2` use a capital after the underscore, unlike the other private fields such as `_tweenScalePopup`. Worse, the numbers do not tell you which button each one belongs to. You have to look at the start site to learn that 1 is OK and 2 is Cancel. The locals `_windowSettingOk` and `_windowSettingCancel` look like fields at every use, which is misleading in a method this long. They also say "window" when they hold button settings. In the countdown, `i` holds the second count currently on the label and `ii` holds the freshly computed ceiling. The `if (i != ii)` comparison only makes sense once you have worked that out.

I am treating this as a pure rename, not a restructuring. The code does suggest alternatives, such as pairing each button with its settings and coroutine in one struct, or clearing the handles after stopping them. Either would change more than readability and would need its own review. I will leave alone the null checks, the stop-then-hide order, the -155/155/0 layout, the default settings when an argument is missing, and the throw on a wrong type. Only identifiers change. The fields become names tied to OK and Cancel in the house style. The settings locals lose the underscore and say "settings". The countdown pair becomes one name for the value currently shown and one for the newly computed seconds.

The rename has to be complete and careful. Both fields are private, non-serialized `Coroutine` handles, so no inspector data depends on their names. Other files probably do not reference them, though a project-wide search costs little. Every assignment and every `StopCoroutine` call must switch to the new name consistently. Crossing them would make OK stop Cancel's countdown, and that would still compile. The `[SerializeField]` button, label and collider fields keep their names, because renaming them would break scene references. In the countdown, the comparison and the reassignment have to keep the same direction: the displayed value updates only when the new ceiling differs.

Nothing else in this file needs to change. Several other managers are getting the same kind of cleanup at the same time: clearer local names, simpler boolean expressions, and plain `+=`/`-=` in place of `Delegate.Combine`. This file fits that pattern, and I will keep it to naming.

A check should pin down that behavior is identical. Showing with only a message should hide both buttons and give them empty text. Showing both buttons should place them at -155 and 155, and a single button should sit centred at 0. A 2.5-second delay should show "(3)", then "(2)", "(1)" and "(0)" before the base text returns. Pressing OK during its countdown should stop that countdown and then hide the popup, and the same goes for Cancel. After the edit, nothing should still refer to the old field names.